Reading an ItemCategory field such as excludeCategory or optionalRootCategory on PauseScreenCategoryDisplayUI always gives a plain base wrapper. That loses the object's real managed type and gives a new object on every read. Category getters should return the object the native category actually is.

Today the excludeCategory and optionalRootCategory getters read the pointer at the field's native offset. They return null when it is zero, and otherwise construct new ItemCategory(value). That direct constructor always yields the base ItemCategory type, even when the native object is a more derived category. It also makes a distinct managed object per read, so type checks and casts to a subclass probably fail, and reference comparisons between two reads do too. The same pattern appears across many classes (Item, TreasureItem, EquippableItem, BuildDisplayUI and others), including EquippableCategory reads, so every one of them needs the same treatment, not just this file.

I am switching to IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemCategory>, which resolves the pointer to the object's actual runtime type rather than forcing the declared type. The zero check stays in front so null still maps to null, and the setters stay as they are. A test should store a derived category in the field and assert that the getter returns that derived type. It should also check that a zero field still reads as null.